The PlayBack main form does not start properly under Mono on Linux. Showing the form hangs during startup. The splash image, the icon and the branding background images are built with hard-coded backslash separators, so they are never found on a system that uses forward slashes. The program should open maximized as before on both Windows and Mono, and the splash, icon and branding images should load from the program's folder on either platform, so the same build can be used and tested on Linux.

Today the PlayBack constructor sets WindowState to Maximized while the form is still hidden. Under Mono, maximizing a form before it has been shown makes the later Show hang, so the program never gets past startup. On Windows this works, and I want the window to end up maximized on both platforms. So I stop setting it in the constructor and maximize in PlayBack_Load, once the form is actually being shown. I leave a comment in the constructor so nobody moves it back. I prefer this to a Mono-only branch because it keeps one code path, and Load runs only once the form already has a handle.

The paths are the other problem. showSplash, rebrandBackgroundImage and the icon loading all glue names onto the directory with a literal "\\". On Linux that produces a file name containing a backslash instead of a child path. I switch the actual loads to Path.Combine, for splash.jpg, the branding folder and the file inside it, and icon.ico. The File.Exists checks in front of the branding image and the icon still concatenate with a backslash. Those probably need the same treatment, or the images will never be reached on Linux, so I will look at them before finishing.

Other parts of the program need similar work, for example where the videos root folder comes from, and any dialog that hides itself instead of closing. A test should start PlayBack the way Program.Main does, on an STA thread with Show and DoEvents, answering any dialogs with a timer. It should check that startup returns instead of hanging and that the form ends up maximized.